The icon helpers in GalraLio.MyGym.View.UI.Icons are now a static class rather than a namespace. Every file that imports them as a namespace, including this daily-quest hint, no longer compiles. Callers need to keep using the icon members unqualified, and the shop window request must still open the XShop window.

This quest type imports GalraLio.MyGym.View.UI.Icons with a plain using directive. Its hint builds shop options with Category set to ShopItemType.Equipment and ShowEstateType set to data.equipment. It then dispatches WindowWithOptionsRequest with a new WindowTypes.XShop(). Because Icons is now a type, the plain using is invalid and has to become using static, so its members stay reachable without qualification. I also want the short name WindowTypes.XShop out of the lookup. Once Icons' members come in, that name may bind to something else or become ambiguous. So I spell it as View.UI.WindowTypes.XShop, which resolves from the enclosing GalraLio.MyGym namespace.

The using edit applies to the other files that import Icons, and the window-type edit applies to the other quest types that name a WindowTypes window. In the Rewards view, the name View probably collides with strange's View, so an alias there is worth checking. To verify, I'd build the project and check that the hint still opens XShop with the equipment filter and returns QuestHintResult.Ok.